The Android logger's verbose, debug, info, warning and error methods accept any object, but they only work when the message is a string or null. Passing anything else, such as a number, an exception or a custom object, throws an InvalidCastException instead of logging. Callers should be able to log any object as its text, while a null message still logs as null.

Right now each of v, d, i, w and e takes an object parameter and then hard-casts it with (string)msg before passing it to android.util.Log through AndroidJavaClass.CallStatic<int>. That cast succeeds only for strings or null. Any other type throws InvalidCastException, so the logger crashes the caller even though its signature promises to take any object. Since this is a logging path, failing on an int or an exception object is especially bad, because the error hides whatever was meant to be reported.

I'll replace the cast in all five methods with msg?.ToString(). That gives each object its own text form and keeps null as null, so the existing null behaviour doesn't change. I considered Convert.ToString or string interpolation, but both turn null into an empty string, which would quietly alter what gets logged. I'll also rewrite the comment in v that describes the cast's restriction, since it would no longer be true. The per-call using block around AndroidJavaClass stays as is; that is a separate concern. Other logger implementations may have the same cast and probably need a look to stay consistent. A test should check that a non-string object, say an integer, reaches Log as its ToString text without throwing, that strings pass through unchanged, and that null stays null.